The custom-control interfaces are being trimmed. GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData are leaving the shared contract. Every control that still binds these methods to an interface member will then fail to build, and valrevexTsiOC12 is one of them. Its methods should stay as ordinary public members so code that calls them directly keeps working. They should just no longer claim to implement the interface. That way the project builds again and this control matches its sibling controls.

Right now valrevexTsiOC12 binds six public members to valrevexCustomControl through Implements clauses: GetValueArray, GetIndicesArray, ValueTag, SetValue, Reset and ResetData. The sibling controls are being reworked in the same way. valrevexGbePortInfo, valrevexOverheadAlloc and valrevexGbeTraffPassed all lose the same bindings, whether those pointed at valrevexCustomControl or at DatapointCustomControl. This probably means those members are leaving the interfaces. If so, an Implements clause naming a member that no longer exists will not compile, so this file has to follow.

I keep every method in place and Public and only drop the clause. SetValue, Reset and ResetData in this class do real work on the VT, CWB and SPE value arrays and on the text and colour. Deleting them, or making them private, could break callers that use the concrete type. The only thing that changes is how they can be reached. Any code that calls these members through a valrevexCustomControl or DatapointCustomControl reference will no longer compile. I still need to search the host code for such calls and switch them to the concrete class or to whatever the new contract offers.

valrevexGbePortInfo also gains Implements for OnHelpDescriptionChange and IsEdited, and valrevexOverheadAlloc gains one for OnHelpDescriptionChange. I should check whether valrevexTsiOC12 needs the same so it still satisfies the remaining interface members. The build is the main check. Beyond that, a test should confirm that Reset and ResetData still clear the arrays and that SetValue still applies a one-based datapoint index, all called directly on the control. GetValueArray and GetIndicesArray should still return Nothing, and ValueTag should still return 0.